The routine that proposes the next consignment note number is hard to follow. Its locals are called Pri1, Length, length and enter, and two of them differ only by case. The names should say what each value holds, which is the current maximum number, its width, the next number's width and the zero padding, so the numbering logic can be checked at a glance. Behaviour must not change.

The method looks up MAX(CONVERT(INT, DocLrNo)) for the current CompId and FnYrCode with DocBookType='OTHER' and stores it in Pri1. It records that width as the int Length, adds one to get LR, and stores LR's width in a double named length. It then builds a string called enter out of zeros, one per unit of difference, so "0099" becomes "0100", and puts the result in txtGRNo. Having Length and length side by side, one an int and one a double, is the main trap: the loop bound Length-length reads like a typo. I'll rename them to maxLrNo, maxLength, nextLength and zeros, which is in line with the renames going on in the related forms.

This is a pure rename. The query text, the Convert.ToInt64 call, LR, the loop condition and the double type of the width variable all stay as they are. Conversion failures still propagate to the caller's handler, as the comment says. A test should check three things: "0099" gives "0100", "99" gives "100" with no padding, and a lookup result that is not a number still leaves the field blank by way of RefreshForm's catch.